The rest-state setup in the test scene builder is hard to follow. One loop mixes the models shown at rest with the ones hidden, including an inline array of walk-through models, and it decides visibility by checking each name against the shown list. I want the shown and hidden sets declared plainly side by side, with the same resting visibility, so the scene's default state reads at a glance.

Right now `ReactorScene` concatenates `ShownModels`, `Labels`, `Mixers.Skip(1)` and an inline array of five walk-through models ("jxf_tianj", "light_grp", "fyf_effect", "JXF_under_TM", "jxf_byjb"). It then calls `Child(entity, name, ShownModels.Contains(name))` for each name. That works, but the visibility rule lives in a membership test, and the hidden models have no name of their own. The comment above the shown list ("the walk-through hides them") doesn't explain the inline array. I'll move those five names into a static array next to `ShownModels`, reword the comment to cover both, and split the loop in two. The first calls `Child(entity, name)` for the shown models, and the second calls `Child(entity, name, false)` for the hidden models plus the labels and the other mixers. Keeping the `Contains` trick with a named array would still hide the intent, so two plain loops are clearer.

The one thing to confirm is that `Child`'s visibility argument defaults to shown. If it does, resting visibility is unchanged. The walk-through test already asserts "JXF_under 1" and "JXF_jbj1" shown and "jxf_tianj" hidden after reset, so it should keep passing. Since I'm tidying the tests too, I'll move the private `Angle` helper from `NormalRunTests` onto `Scene` and use it in `WalkThroughTests` in place of the repeated `localEulerAngles.y` lookups.